Across the game's rendering and enemy-behaviour code, calls to `MathHelper.ToRadians` and several `Vector3` constructions carry explicit `(float)` casts that do nothing. The values are already floats, or are integers that convert implicitly. The clutter makes angle and offset math harder to read and suggests a conversion is happening where none is. The goal is to remove these no-op casts without changing any behaviour.

In this file, the instanceParam1 rotation updates wrap `MathHelper.ToRadians(...)` in `(float)`. ToRadians already returns float, so the cast is a no-op. This covers the sin_num wobble on Y and Z, and the Z angles set from `gameObjects[i].color.Y` and `.Z`. The same pattern runs through other files. There, `(float)rnd.Next(...)` is passed to ToRadians or multiplied by a float literal, and `(float)wave_timer` is passed to ToRadians. In all of these the integer-to-float conversion happens implicitly anyway: int times float is float, and int converts implicitly to float as an argument. One exception is the projection aspect ratio, where the first operand's cast can go but the cast on the height must stay. Without it the division would be integer division.

I am only dropping redundant casts, not changing how angles are computed. The cast on `wave_timer` can go only if that field is not a double. A double does not convert implicitly to float, so that removal would fail to compile; I still need to check its declared type. Casts that do real work stay, such as `(float)rnd.NextDouble()` and the aspect-ratio denominator. A test should show that rendered instance rotations and spawn offsets match before and after. In practice, a clean build and an unchanged run of the game are the checks.